The LAN scene test setup builds its robot prefabs by hand. It creates the bone path RoboAnatomy reads, the skinned mesh, the shadow, the NavMeshAgent, the AudioSource, the BoxCollider and the Animator one by one, using a local path helper. The single-player robots are assembled elsewhere, so the two copies of the same body can drift apart and the LAN tests would then run against a robot the game never builds. I want the LAN robots to take their body from the shared single-player construction. Only the LAN-specific parts should stay here.

MakeRobot currently makes a GameObject named "lanRobo" + code. It lays out the Bip001 hierarchy through the local Path helper: the neck, both arms down to the weapon hands, the head with Player Seat and Face Effects, and both legs down to the foot effects. It adds a SkinnedMeshRenderer child named "mesh" with a per-robot material and a "shadow" child, then attaches RoboScript. Later it adds NavMeshAgent, AudioSource, BoxCollider and an Animator. All of that is a second description of the single-player robot body, kept in sync only by a comment about child order.

That duplication is the problem. Robots.Body already builds the single-player body, with the skinned mesh at child 1, the shadow at child 2, the rig, the Animator, the NavMeshAgent, the AudioSource and the BoxCollider. So I call Robots.Body("lanRobo" + code, null) and take its RoboScript and gameObject. I could have kept Path and just trimmed it, or passed options into the shared builder. Reusing the one construction is what keeps the two in step, so the rig path strings and Path itself go away entirely.

The shared builder differs from the hand-built robot in a few places, and each needs handling. The robot it returns is probably inactive, since the single-player side activates it later, so I call robo.SetActive(true) here before making the prefab. I should check what the null second argument means to Body. I believe it is an optional parent or scene piece, but that needs a look. The material is still per robot, so I set it on robo.transform.GetChild(1)'s SkinnedMeshRenderer. That depends on Body keeping the mesh at index 1, and the new comment states that ordering. The Animator now already exists, so I fetch it with GetComponent instead of adding a second one, and the AddEvent calls for PlayVoice still go on it. NavMeshAgent, AudioSource and BoxCollider must no longer be added, or the robot would end up with duplicate components.

The LAN-specific work stays as it is: defSpd of 3.5, the LANRoboScript with HP 2000 and its chargeAOE particle systems, the shared voices array assigned to both scripts, and EngineHost.MakePrefab at the end. The method still returns the RoboScript. RoboScript still switches itself off in Start when there is no BattleSceneControl, and the comment keeps saying so. I also need to confirm nothing else in this file called Path before I delete it.

A test should pin down a few things. The prefab is active. It has exactly one Animator, one NavMeshAgent, one AudioSource and one BoxCollider. Child 1's material is named "robo{code}_skin0". LANRoboScript finds the hand, seat and foot bones it needs through RoboAnatomy. Voice events on the LAN clips still reach PlayVoice with indices 0 and 1.